Each grid row on this page writes the request number and document number twice under the same control name. The grid's own read-only cell already posts these values, and a hidden field of the same name posts them again. The form now carries duplicate fields for every row, and it is unclear which copy Enter reads back. Each row's read-only values should post exactly once, under the control's name, and Enter should still get the right request and document numbers. Rows should look the same as before.

Right now the row-sending code passes every read-only column through the local `Cell` helper. The helper takes a control name, a value and a `posted` flag. It always writes the "edit" column properties on `Grid2Row`. When `posted` is true it also calls `GxWebStd.gx_hidden_field` with the same control name and value. Only `edtSlcNro_Internalname` and `edtSlcNroDocu_Internalname` pass true, because those are the values the Enter event reads back. Every other column passes false.

The hidden field duplicates work the grid already does. Another form's `Cell` comment says the grid posts a read-only edit cell's value back under the control's name. So for the two posted columns, each row sends the same name twice: once from the grid cell and once from the hidden field. At best that is redundant. At worst the server sees two fields with one name, and which one it reads depends on how the request is parsed. This page is not the only case. Elsewhere, `send_integrity_lvl_hashes7O2` and several `sendrow` routines send hidden copies of values their rows' cells already post. One of those forms checks the posted row values against a hash its row sent. I suspect the duplicates cause trouble there too, and other forms are getting the same treatment.

One option is to keep the hidden fields and stop the grid from posting the cell. That fights the grid control and leaves two ways of posting a value. Since the grid already posts every edit cell, the cleaner fix is to drop the hidden-field write entirely. Then the `posted` flag means nothing, so I remove the parameter and write each call site with just the control and the value. `Cell` goes back to emitting the `</td><td>` separator and the column properties, and its summary should say the grid posts the value back for Enter to read.

The combobox columns for `SlcIndTemC` and `SlcIndSitu`, the image link column, and the rest of the row-writing code stay as they are. `SlcNroPedi` still renders an empty string when it is zero. That column never had a hidden field, so nothing changes for it. I need to confirm that Enter reads `SlcNro` and `SlcNroDocu` under the same name and row suffix the grid uses for its cell, and not under some name only the hidden field carried. If the internal names carry the row suffix, both sources should match, but I'll check the read side before relying on that.

The other forms need the same cleanup wherever a hidden field repeats what a grid cell already posts. I have to be careful where a value has no cell, because there the hidden field is the only carrier. In one `sendrow` routine, the document number and volume are duplicates and can go, but the article number and origin codes have no cell and must stay. I'll also look at any client-side code or row-hash computation that might expect the hidden copies.

A test should render a page with a few rows and check that each row's request-number and document-number controls appear once in the output, not twice. The visible cell values and formats should be unchanged, including the blank `SlcNroPedi` for zero and the date formats. Posting the form and firing Enter on a chosen row should deliver that row's `SlcNro` and `SlcNroDocu`, not another row's or an empty value. On the form with row-hash checks, an unmodified post should pass.